The examples program can dump log folders, test connection strings and decode TIDs, but it has no way to show the new label-printing support working end to end. I want a `label` example: given a printer language name and an output file, plus an optional rotation angle, it should draw a small 2x1" label with some text and a line, render it in that printer's command language, write it to the file, and print the label size it ended up with. This gives users a quick way to see what the printer will actually receive. The usage text must list the new option.

At the moment the program's switch on args[0] handles log, connection and tid, and prints "Unknown example" for anything else. The usage line and the summary comment list only those three. There is also a shared check that fails with usage when fewer than two arguments are given. For label that check lets through a call with only the language, so args[2] would then be missing. It probably needs its own length check; I'll note that rather than widen the shared guard.

I'll add a "label" case that goes through the same route a real caller would. First, a PrinterSetting built from a dictionary, which is the form the settings come in from configuration: the language comes from args[1], with hdpi and vdpi set to 203. Then a PrintLabelSettings whose Angle is parsed from args[3] when it is present and is null otherwise. Building the printer from a dictionary, and not calling the typed constructor, means the string-parsing path gets used too. An unknown language name throws ArgumentException there, so a bad argument fails loudly.

The job is checked twice. Once against the printer, so it can pick up dpi and language. Once against a DesignPageInfo with a 200 by 100 paper size, so that SizeLabel gets filled in. I then get the page from ImgPrintingGraphicsCommon.FromSizeInSourcePoints with a 200x100 source size at a DpiScale of 100, which matches 2x1 inches. After BeginPage I draw the word "Alnotor" in a bold 20pt sans font and a 3-unit line from (10,70) to (190,70). FinishAndRenderPage then writes the bytes to a file created at args[2]. The Font, Pen and file are each disposed with using. The final message prints printer.LanguageType and job.SizeLabel.Value. That assumes Check always sets SizeLabel once there is a paper size, which I still need to confirm.

The new code needs System.Drawing, System.Collections.Generic and the Alnotor.Printing.Labels namespace. PaperSizeInfo gets full qualification from Alnotor.Reporting. To test it, run it with each language, with and without an angle, and check that the file is not empty and the reported size looks right for a rotated label.